The tournament stats HUD has two bugs. After a player leaves a tournament, the HUD never shows again, even when a later tournament runs on the same machine. The standings rows also hide a valid place, the last one, when the player finishes behind every bot. The fix should show the HUD for new tournaments and show every real place in the field.

Right now SetActiveUI refuses any request to show the HUD once playerLeftTournament is set. Nothing I can see ever clears that flag, so leaving one tournament hides the HUD for good. What the flag should really block is re-showing the HUD for the same tournament the player left. So I'll let the show go through unless currentTournament is still the one that BYOCTournamentManager reports for the machine via getTournamentForMachine(Game.levelName). Whenever a show does go through, I'll reset the flag. Hiding the HUD keeps working at all times. I still need to check whether currentTournament gets updated to the new tournament before SetActiveUI(true) is called. If it doesn't, the comparison would be made against the old tournament.

In the standings loop, any row whose place is above botList.Count gets blanked. The field is the bots plus the player, though, so place botList.Count + 1 is a real place: the player in last. The bound has to include it. Tests should check three things: the HUD reappears for a new tournament after leaving, it stays hidden for the tournament that was left, and the last-place row shows up when the player trails every bot.